The PDF plagiarism report works out where Verdana lives by assuming the Windows directory is the parent of the System folder and then looking in its Fonts subfolder. That guess breaks on setups where the fonts folder sits somewhere else. Please load the font from the system's real fonts folder instead, so the report still renders, including non-Latin text.

Right now the PDF export gets the System folder with Environment.GetFolderPath, takes that folder's parent and calls it the Windows directory, then appends "Fonts" and looks there for "Verdana.ttf". This is an indirect guess. It assumes a fixed layout on disk, and GetParent can return null, which would throw on FullName. The framework already exposes the fonts location through Environment.SpecialFolder.Fonts. Asking for that folder directly removes both the layout assumption and the null parent case, so I'll use it rather than trying to harden the parent-folder walk.

The rest stays as it is: Verdana.ttf is still combined onto the folder path, Identity-H still supports non-Latin text, and the underline and alignment settings don't change. I need to update the comment to match the new lookup. One edge case remains: Verdana may be missing from the fonts folder, and the fallback for that probably needs a separate look. A test should check that the resolved path sits under the system fonts folder and that a report can be written.